The chapter writers compare the configured CMS version as a plain decimal number, so version labels that are not a bare number, like "1.8中文版", a three-part "3.4.3" or the named edition "Torrivel52", stop chapter inserts and page generation. Such labels should work: a label that starts with a number should behave as that version, and "Torrivel52" should get the statements written for its edition.

Today every version branch runs double.Parse(Configs.BaseConfig.CmsVersion) and then compares the result against 1.8 or 2.4. That parse throws on anything that is not a plain decimal. The oddest case is in the by-order insert. It checks CmsVersion == "Torrivel52", but only inside the block for versions from 1.8 up to but not including 2.4. So "Torrivel52" can never reach its own statement, because the parse fails before the check runs. Wrapping each call in a try/parse would spread the same fallback logic across many sites. I would rather add one numeric reading on the base config, CmsVersionNumber, and have every comparison use it. This reading takes the leading number of the label, so "1.8中文版" reads as 1.8 and "3.4.3" as 3.4. It also maps "Torrivel52" to a value inside the 1.8–2.4 range, so that its branch is reached. How bare or empty labels should read still needs a decision.

The tests should pin down three things. "1.8中文版" should insert the chapter into v9_books_1 through the 1.8 statements. "Torrivel52" should write a dc row with switchable set to 1. "3.4.3" should still produce the chapter page. Other callers that parse the version probably need the same switch, so I have to search for them.